The game has no calendar. Systems like the info HUD need the current month and year, and some game logic has to react each time a new month starts. Months should follow the tick clock at a fixed number of ticks per month, starting in January of year 1. Listeners left over from an earlier session must not keep firing after a new game or a load.

Clock already wraps TimeTickSystem for multiplayer tick math, so it is the natural home for calendar helpers. I derive everything from TimeTickSystem.GetTime() divided by a constant of 900 ticks per month. The uncapped month index, taken mod 12 and passed to MyUtils.GetMonthName, gives the month name. The year is 1 plus the index divided by 12. Deriving the date from ticks, not keeping a separate counter, means a loaded save gives the right date without storing anything extra.

For the month-change event I hook OnTimeTick and compare the current month against a cached value. This fires even if a tick jumps, and it does not depend on ticks landing exactly on a multiple of 900. Init_Month clears OnNewMonth and reseeds the cache, so it has to run after TimeTickSystem.Init or Init_Load. Otherwise a loaded game would fire a spurious month change on its first tick. The callers in the setup code still need checking. Tests should pin that tick 899 is month 0 and tick 900 is month 1, that month 12 rolls to year 2, and that the event fires exactly once per boundary.